The piece-clearing logic in Board is hard to follow because its local variables have meaningless numbered names (num, num2 through num17). In the repeated clearing blocks, in killHexapod and in check_over_candy, a reader has to trace each assignment to learn whether a value is a score bonus, a random roll, a piece colour or a grid coordinate. Please give these locals names that say what they hold, so the code can be reviewed and changed with confidence. Gameplay, scoring and piece behaviour must stay exactly the same. This is a readability cleanup only.

The clearing routine in Board repeats much the same block four times, one per case it handles. Each block awards points when _addScore is set, adding PointChange on top of PointsNormal if the piece is a bomb piece. It handles the add-time flag. For an isWenhao piece it rolls UnityEngine.Random.Range(1, 11) and acts when the result is below 5, which can replace the piece with a fresh bomb or normal prefab of the same colour. Every one of these values sits in a numbered local, num through num17. killHexapod unpacks its array argument into num and num2, and check_over_candy keeps a counter in num. None of these names tells the reader anything.

My aim is to rename, not restructure. The four blocks clearly want to become one helper. But folding them together means checking the small differences between them, such as which blocks set backflag to BackFlag.ok and where an extra check comes before the scoring. That is a separate change with its own risk, so I leave the shape alone. I also give each repeated role the same name in every block: bombBonus for the extra points, wenhaoRoll for the random roll, bombColour for the colour read from pieceScript._color, and colour for the colour read from Type. That way the four copies read alike and a later merge is easier. I leave type, type3, type5, type7 and the bombMove locals as they are. They already say roughly what they hold, and widening the scope now would only add churn.

Reusing the same name in each block is fine in C# only because each declaration sits in its own sibling scope. bombColour and colour live in opposite branches of an if/else. bombBonus and wenhaoRoll live inside their own if bodies. What I still need to confirm is that no enclosing scope in that method already declares colour, bombColour, bombBonus or wenhaoRoll, because C# rejects a nested local that reuses an outer name. The compiler will catch that, but I would rather pick names that clearly do not clash.

In killHexapod, num and num2 are indexes into PlayingPieces and grid, and num2 - 1 is the cell above or below, so x and y are the natural names. They match the x, y indexing used elsewhere in the class. Any field called x or y would just be shadowed, which is harmless here. I still need to check that the method declares no other local with those names. In check_over_candy the counter grows only inside the branch that forces i and j to their limits to leave the loops. Together with MoveNum > 0 it decides whether the reward path can run, so I call it spclCount. I am inferring that it counts a found special candy from how it is used, and I should double-check that the name fits what that branch actually detects.

Nothing outside this file reads these locals, so no other code needs to change. Every condition stays as it is: the roll bounds, the < 5 check, the y - 1 >= 0 guard and the spclCount != 0 test. So does every prefab array lookup and every cast to PieceColour.

Since behaviour must not change, the tests should pin down the current results. Clearing a bomb piece with scoring on adds PointsNormal + PointChange, and clearing a normal piece adds only PointsNormal. A wenhao piece with a forced roll below 5 is replaced by a prefab of the same colour, and a bomb keeps its BombMove. killHexapod selects the piece at the given coordinates and sets next_ishex when the neighbour at y - 1 is an uncollected hexapod. Beyond those, a clean compile is the main check.